The on-screen Sinhala keyboard does not work with the main Pencil bar. Its close button, most of its letter keys and its link to the bar refer to controls that neither this form nor the bar has, so clicks go nowhere and typed text never reaches the bar's buffer. The live preview also disagrees with itself: when the keyboard opens, one converter fills the preview, and the first edit switches to the other. The keyboard should close from its own button, every key should type, and the bar and preview should stay in step.

Right now `FadeOut` is bound to `HideButton.Click`, and the `CreateParams` comment also points users to `HideButton`. `AppendKey24` through `AppendKey60` each handle `KeyButton24` through `KeyButton60`. `SyncTextToConverted` writes `Pencil.InputTextBox` and the load path reads it. I need to confirm against the designer and the Pencil form, but as far as I can tell the close control here is `CloseButton`. The letter keys use grid-style names such as `KeyButton012`, `KeyButton013`, `KeyButton014`, `KeyButton022` and onward, ending at `KeyButton132`. The bar's typed buffer is `displaySecondary`. With the current bindings, those handlers are never attached to the real buttons.

The preview is a second, quieter fault. On load, `InputBox.Text = ...` raises `TextChanged`, and `SyncTextToConverted` runs first. When `Pencil.check = 0` it uses `_singlishConverter.unicode`, and otherwise `_officeAutomation.sinhala`. Straight after that, the load code sets `PreviewLabel` with the opposite pairing: `check = 0` gives the office font and `_officeAutomation.sinhala`. The load comment even admits that its text replaces whatever the handler wrote. So the preview is correct when the form opens and then flips converters on the first keystroke. The load code's pairing is the one tied to the font choice, so I am swapping the two branches in the handler to match it. Then the load pass and every later edit agree. I will update the load comment to say both choose by `Pencil.check` the same way, instead of describing one overwriting the other.

I could instead delete the preview assignment in the load code and rely only on the handler. But the load code also sets the font for each mode, and the handler does not. Fixing the handler's branch order is the smaller change, and it keeps the font logic where it already lives. For the key handlers, I am re-pointing each `Handles` clause at the existing button instead of renaming the designer controls. The string-table indices stay exactly as they are, so each key keeps its current output and only its binding changes.

Other parts of the same class need matching work. `OnBackspaceClick` and `OnClearClick` act on `tbSearch` and on the fields of a search screen, and they should act on `InputBox` and the bar instead. Clear should empty `InputBox` together with the bar's `displaySecondary`, `modeIndicator` and `txtMain`. The `VirtualKey11` handler calls `checkKeyPress`, which needs to exist and show the help text in the same way `ShowHelp` does. The designer also declares a number of `_buttonNN` fields for controls I need to check. Any that are not actually placed on the form should go, so the declarations match what is really there.

On edge cases: each `AppendText` raises `TextChanged`, so every key press re-syncs the preview and the bar. Writing to `Pencil.displaySecondary` inside the handler must not cause the bar to write back into `InputBox`. I still need to look at whether Pencil handles that box's `TextChanged` at all. Any `check` value other than 0 now goes to the Singlish converter. Backspace on an empty box must stay a no-op, and that behaviour depends on the existing guard.

A test should open the keyboard the way the program does, from the bar's keyboard button. It should set `Pencil.check` to the Unicode mode and type "amma", then assert that the preview shows the converted Sinhala and that `displaySecondary` holds "amma". Further tests should check that backspace trims the last letter and leaves an empty box alone, and that clear empties the box, `displaySecondary`, `modeIndicator` and `txtMain`. The symbol-key placeholder behaviour on `RichTextBox1` is also worth pinning down.